Several table tests are unreliable or look at the wrong things. The tests that find another player's seat by the name of the object returned from the game's player lookup can end up with a name that is not the seat's scene object name. Their label lookups and clicks then miss. The tip test can tip before the dealer has greeted the player, so the greeting may race the "Thanks" line. The chat test sleeps a fixed two seconds instead of waiting for something it can observe. These tests should be deterministic, and they should target the real seat objects.

The sideshow, chat and player-stats tests resolve another player's seat with G.GetPlayer(uid).name. They then use that string as a path prefix, as in "<seat>/banner/text" and "<seat>/chat_box/text", or pass it to "click". For that to work, the string has to be the scene object's name. On the player type, though, `name` probably resolves to a member of the player script itself, such as a player name, and not to the GameObject's name, so the path lookups fail or hit nothing. Asking for gameObject.name explicitly removes the ambiguity. It is the smallest fix, and I make it in all three places so that none of them keeps the old form.

TipTheDealer waits only until tip_btn exists and the dealer is idle, then clicks and expects dealer_chat(Clone)/text to read "Thanks Guest1!". The dealer also greets the seated player. If that greeting arrives after the click, it can replace the thanks text. I tighten the precondition so the test also waits until the log holds "Dealer Chat Msg : Welcome Guest1". That way the greeting has already happened before the tip. Adding a fixed delay would not be enough, because it would still depend on timing.

The chat test sends "hello table" and then runs "wait 2" before asserting that the dealer's bubble does not show it. A fixed wait either wastes time or is too short. It also proves nothing about whether the dealer ever saw the message, so the negative assertion could pass for the wrong reason. Instead, I wait until player_me/chat_box is gone, with a 10-second limit, which gives a concrete end to the own-bubble display. Then I assert that "Dealer Chat Msg : hello table" was logged. That pins down that the dealer received the message but did not echo it in dealer_chat(Clone). I rely on the test's existing Logged helper and on the exact log text, and I should confirm that the message format matches what the dealer code writes.

Other suites are being adjusted alongside this for the same kind of problem: lobby and login tests now wait until buttons take taps before clicking. So what these tests should pin down is behaviour gated on observable state rather than on time. The greeting must come before the tip, the player's own chat bubble must be dismissed, the dealer must have received the message without displaying it, and seat lookups must use the real object names.